Three small helpers misbehave on ordinary input. The HTML detection misses documents whose DOCTYPE is written in a different letter case than expected, such as a lowercase doctype. Parsing an RFC 2253 distinguished name cuts values at the first space, so a name like "John Smith" comes back as "John". Formatting an XML node that has no attributes throws instead of producing output. All three should handle these inputs: case-insensitive DOCTYPE detection, full values that contain spaces, and an empty attribute list between the parentheses.

`IsHtml` compares the text, after trimming leading '\n' characters, to `HtmlDocType` using the single-argument `StartsWith`. That call is case-sensitive and culture-aware, so any case variation of the doctype falls through. The older "<html>" check already lowercases the text. For the DOCTYPE I'll pass `StringComparison.OrdinalIgnoreCase`. That ignores case and also drops the culture dependence, which a markup token has no use for. Lowercasing the text again like the old check would allocate a string for no gain. Only '\n' is still trimmed, so leading spaces or '\r' still defeat detection. I'll keep that as it is and update the comment.

In `RFC2253`, the value class `[^ ,;]+` excludes spaces, so multi-word values are truncated. I'll let a value run up to a comma or semicolon but make its last character a non-space: `[^,;]*[^ ,;]`. The space commonly written after a separator then stays out of the value. A side effect is that text such as "CN=A B=C" with no comma now becomes one value "A B=C" rather than two parts, because '=' is allowed inside a value. Escaped and quoted values are still not handled, and the comment should still say so.

The node formatter writes every attribute but the last with a trailing ", ", then indexes `Attributes[Count - 1]`. With zero attributes that index is -1 and throws. Guarding only the final append with a count check is enough, since the loop already runs zero times.

Tests should cover:
- a lowercase doctype being detected,
- "CN=John Smith, OU=A, OU=B" yielding "John Smith" and both OU values,
- a value with trailing spaces before a comma coming back trimmed,
- an attribute-less node giving "name ()".